In the capital-change (shihon hendo) processing, accounts without a capital-change code are detected by comparing the result of `checkEnableCode` against `SCSDTYPE.INVALIED`. That name is probably not the value the check now returns for an unassigned code. If so, the "no code" case is misread, entries are wrongly flagged, and unrelated accounts may reach the capital-change routing. Wanted: only accounts that really carry a capital-change code set the flag and get mapped to a capital bucket such as shihonkin.

In three places this code asks `shihon_hendo_codes.checkEnableCode` for an account's capital-change type and tests for "not the empty case". Two are inside the loops over `kaRikata_datas` and `kaShikata_datas`, where the test sets `bBakky` before checking for `SHIHONKIN`. The third is in the lookup that takes `kcode` and picks an `SHdata` such as `shihonkin` or the one for `SHIHON_JUNBIKIN`. All three compare against `SCSDTYPE.INVALIED`. Enum names elsewhere in the project are moving to a shared scheme, so the unassigned case is probably meant to be `SCSDTYPE.NO_SET` now. Comparing against anything else would treat an ordinary account as a capital-change account.

I'll switch all three comparisons to `NO_SET` and leave the branch bodies alone. The `SHIHONKIN` and `SHIHON_JUNBIKIN` checks compare exact values, so they keep working either way. I prefer this to adding a second "empty" test next to the old one, because two sentinels would blur what "unassigned" means. I still need to look at the enum definition and the rest of `checkEnableCode`. If `INVALIED` survives as a separate value, such as "code out of range", I must decide whether it should also skip the flag.

A test should pin down three things. First, an account with no configured code leaves `bBakky` false and `shdata` null. Second, an account coded as `SHIHONKIN` routes to `shihonkin`. Third, a mixed entry sets the flag only because of its coded account.